Several identifiers in the QopsModule serialization code are misspelled or poorly named. Examples are SaveBookMarks, AddQSProperies, pathes, and a variable named appPropsText that holds any object's text. The names should be spelled and worded consistently so the code reads clearly and stays searchable.

In this file, SaveBookMarks is a public virtual method that writes bookmarks with SaveAppObject to TempBookmarksDirPath. It is also called from the list of save lambdas alongside SaveDimensions, SaveMeasures, SaveStories and the others. Every sibling uses ordinary casing, so the capital M stands out. The same misspelling and the AddQSProperies typo also appear in the related loader and saver classes. I'm renaming consistently across all of them instead of adding an alias, because a forwarding method would keep the bad name alive.

This is a pure rename with no behavior change. Because SaveBookMarks is public virtual, any subclass or test double that overrides it must be renamed too, or its override no longer compiles. I still need to search the whole project for overrides and callers. A test should check that the app save path still invokes the bookmark save and writes to the bookmarks directory.